The test class keeps its own private copy of the angle-normalising helper. That helper maps an Euler angle above 180 degrees into the negative range. `Program` already has an identical private helper. Because there are two copies, a change to how angles are folded in the game code could silently stop matching what the tests check. I want the tests to use the same signed-angle conversion the program itself uses. There should be one definition, so that rotation assertions on the aiming arrow and the ball always mean the same thing as the game's own angle handling.

Right now `GameTests` declares `static float Signed(float angle) => angle > 180 ? angle - 360 : angle;`. `Program` declares exactly the same expression as a private static method. The tests call their local copy wherever they compare Euler angles. That covers the arrow's yaw before and after the mouse move, the settled 45 and -30 degree values, the ball's yaw, the reset-to-zero check after a click, and the wind-adjusted yaw compared against `goalYaw`. The two bodies match today, but nothing ties them together, and that is the whole problem.

The simplest way to unify them is to make `Program.Signed` public, delete the test's copy, and call `Program.Signed` at each site. The test already reaches into `Program` for `Find<T>`, so another static member there fits the existing pattern. I could move the helper into a shared utility type, but that would mean a new type for one line. Keeping the test copy and asserting it matches the program's version would miss the point. I'm keeping the expression exactly as it is. The comparison is strictly greater than 180, so 180 itself stays 180 and only values above it are shifted by 360. Changing the boundary now would alter what every rotation assertion means. I'll also check whether anything else in `Program` relies on `Signed` being private. Probably nothing does, since widening access can't break callers.

Every call site in the test file has to switch to the qualified name. Once the local method is gone, any call I miss will fail to compile, so none can linger. The assertions themselves stay the same: the `InRange` bound from `before + 1` to 40, and the 0.01 tolerances. The existing training-arrow, click-reset and wind-yaw tests already exercise the shared helper on angles on both sides of 180, so they are what pin this down. No new test is needed for a pure consolidation.